When the rename dialog opens with a maximum rename length, that limit is written only to the backing field. The text box therefore never receives the limit, and bindings get no change notice. The dialog should actually enforce the supplied maximum length from the moment it opens.

The UserModeRenameDialog constructor assigns maxRenameLength straight to _textMaxLength, which starts at 15. The summary comment says plainly that this skips the TextMaxLength setter, and that setter is what updates the text box and raises the change notice. So whatever limit a caller passes, the text box probably keeps its old limit. Any binding on TextMaxLength also never learns the new value. The fix is to assign through the TextMaxLength property instead of the field, and to rewrite the summary comment to match.

The setter probably touches the text box. I still need to check that the setter does not dereference a control that is null at that point in the constructor. It may also need a guard for the case where the value is unchanged. A test should open the dialog with a limit other than 15 and assert that the text box's maximum length equals that limit and that a change notice was raised for TextMaxLength.